On the quotation form's apparatus grid, ticking a line's checkbox and then pressing Copy right away does not work reliably. The tick is still being edited when the grid reloads, and that edit probably ends against a row that has already been cleared. Ticking a line and copying it should just work: the grid should show the copy, and a later tick-and-delete should still renumber the remaining lines in order.

The reload routine in the business form returns early when no quotation is loaded. Otherwise it refills pdApparatusListQuery through CProcForB.GetApparatusListQuery and then calls AppaSummary. It does nothing about a checkbox cell in dgvAppa whose edit is still open. Tick-and-delete already has test coverage. Tick-and-copy is the case that probably breaks: the copy reloads the grid while the tick's edit is open, and the grid then ends that edit on a row the refill has cleared. My fix is to call dgvAppa.EndEdit() just before the refill. The edit then commits while its row still exists. I prefer doing this inside the reload over doing it in each toolbar handler, because every action that reloads the grid, such as copy and delete, gets the fix at once. I still need to check how tsbnCopy_Click and tsbnDel_Click read the ticked rows, to be sure they see the committed tick.

I'll extend the existing test. It adds a second line and ticks the first. I'll move the tick sequence (set CurrentCell, BeginEdit, set EditingCellFormattedValue, NotifyCurrentCellDirty) into a small local action so I can repeat it. The test ticks the first line, invokes tsbnCopy_Click, and asserts three rows. Then it ticks again, deletes, and asserts two rows with SNs 1 and 2. It compares the sorted SNs, because which copy ends up at which position should not matter to the test.